The REST client code is harder to read than it should be. The error parser sets a bare literal `1` as the error code in several places, with nothing to show what it means. The download timeout loop uses a counter called `secondsTimeout` that does not hold seconds. Some helpers use one-letter parameter and variable names. A few calls carry redundant casts or needless temporaries. I want this tidied so the intent is obvious, with no change in behaviour. Callers must still get the same error codes, the same timeouts and the same return values.

The error parsing method builds a `LastError` from the server reply. When the reply is empty, when the code part cannot be read, or when an exception is caught, it sets `ErrorCode = 1`, which stands for "unknown error". The literal appears four times. A reader has to guess that `1` is a category rather than an arbitrary value. There is a `CloudResultCode` enumeration, and I plan to use its `UnknownError` member, cast to `int`, because `ErrorCode` is an integer. Before I do, I need to confirm that `UnknownError` exists and really has the value 1. If it had any other value, callers comparing against 1 would quietly break. The whole point is that nothing observable changes.

The two download methods each run the same hand-made timeout. The loop starts a counter at `DownloadTimeoutSeconds * 100` and calls `task.Wait(10)` on each pass. It throws `TimeoutException` once the counter drops to zero or below. The counter therefore counts ten-millisecond waits, not seconds, so the name `secondsTimeout` misleads anyone who tunes it. Renaming it to `waitsLeft` fixes that and leaves the arithmetic and the `<= 0` check alone. I could rewrite the loop around a proper timeout on the request, and the existing comment admits the download keeps running after the throw. That would change behaviour, though, and is a separate job, so I keep the loop exactly as it is.

The image and PDF download helpers store the result of `DownloadDataSync` in a local and then return it. Returning the call directly reads better and does the same thing. In the station-online check, the reply string is named `f`. Calling it `reply` makes the `ToLower() == "true"` comparison self-explanatory. `InitFunctions` and `GetFunctions` take the name of the enumerating server function as `fName` and `f`. I rename both parameters to `enumFunctionName` so the two signatures match and say what the string is for.

The calls to `ExportTableSync` pass `(Parameter[])null` for the parameter list. The cast only matters if overload resolution needs it. If `ExportTableSync` has another overload whose second parameter is a reference type, a bare `null` becomes ambiguous and fails to compile. If the second parameter is `params Parameter[]`, a bare `null` still binds as the array itself, which is the same as the cast. So I need to check every `ExportTableSync` overload before I drop the cast in `EnumStations` and `GetFunctions`. If there is any doubt, I keep the cast.

Nothing outside this file should need to change. The renamed items are locals and parameters of private-looking methods, so callers are unaffected as long as they pass arguments by position. I will still search for named-argument calls to `InitFunctions` or `GetFunctions`, since those would use the old parameter names.

Tests should pin down that nothing moved. An empty reply to the error parser should still yield code 1 with message "Unknown error". A reply whose code part cannot be parsed should still give code 1. The exception path should still give code 1 with an empty message. For downloads, a task that never completes should still throw `TimeoutException` after roughly `DownloadTimeoutSeconds` worth of ten-millisecond waits. The station and function enumeration calls should still reach `ExportTableSync` with a null parameter list and return the same arrays.